Bitmaps exported by the PDF exporter come out wrong. Colours read back from palette data have red and blue swapped. Images whose row width is not a multiple of four bytes appear sheared or garbled in viewers. Exported BMP data should have correct colours and properly aligned rows.

When the code reads colour entries from `mem`, it takes blue first, then green, then red, and it stops when red comes back as -1. The source data is probably stored red, green, blue, so every `BaseColor` gets red and blue swapped. I'll read red, green and blue in that order. The end-of-data check then has to move to blue, since blue becomes the last byte of each triple. Otherwise a truncated final entry would not be caught.

On the writing side, both the indexed path and the 24-bit path write each row with no padding. BMP expects each scanline to be padded to a four-byte boundary. For the indexed path, I'll write zero bytes after each row until the count from `byteWidth` is a multiple of 4. For the 24-bit path I'll do the same starting from `m_width * 3`. I'm padding in the writer, not in `m_pixelData`, so offsets like `y*byteWidth` stay valid. The header's image size and file size fields probably need a look to make sure they already account for padded rows. Tests should cover widths that give row lengths of 1, 2 and 3 modulo 4, plus one that is already aligned, and check that a known red pixel round-trips as red.